The C# for the quantum Fourier transform names its rotation exponent with opaque, numbered locals: l__3 in the body, l__7 in the adjoint, l__11 in the controlled specialization and l__15 in the controlled-adjoint. Each is just 1 + (j - i), the power of two that sets the controlled phase angle. The comments around each call explain that angle, but the variable names give no hint of it. Anyone checking the four specializations against each other has to work out that these names all mean the same thing. I'd like the local to carry a meaningful, consistent name in all four places, with behaviour exactly unchanged.

Today each QFT specialization walks i over the qubits and, inside, walks j over the range from i + 1 to qs.Length - 1. The body and the controlled version walk j forward; the adjoint and the controlled-adjoint walk it in reverse through RangeReverse__. In every case the loop first computes 1.0 plus IntAsDouble(j - i) and stores it in a local. That local then feeds PowD(2.0, …), and 2π divided by that power is the angle passed to some variant of PhaseRotationGate with qs[j] as control and qs[i] as target. The value never changes between specializations. Only its name does: l__3, l__7, l__11 and l__15, which are unclear and suggest no link to one another.

The problem is readability, not correctness. The comment inside the body loop already states that the angle is 2π / 2^(1 + (j - i)), so the local is plainly the exponent in that formula. I will call it exponent in all four places. That matches the wording in the existing comment, and it makes the four call sites identical in their argument expression, so a reader can compare them at a glance. Sibling code is getting the same treatment: l becomes name, l__2 becomes q, ap becomes halfPower, and so on. Choosing a name that says what the value is fits that pattern.

I considered two alternatives. The first is to inline the expression into the PowD call and drop the local. That would make an already long PhaseRotationGate line harder to read, and it would cut the link between the comment and a named value. The second is to store the whole angle rather than the exponent. That would read well, but it changes what gets computed where, and I want a pure rename with no shift in evaluation. Keeping the same expression under a new name is the smallest safe move.

Scoping is the edge case to check. Each exponent is declared inside its own innermost foreach over j, and each specialization is a separate lambda. Reusing the identical name four times therefore cannot collide or shadow anything. I need to confirm that no other variable named exponent exists in those enclosing scopes, such as a parameter or an outer local, since C# rejects a local that shadows another local in an enclosing scope. The loop variables are i and j and the argument is qs, so this looks clear. The controlled variants also capture __controls__, which is untouched.

Nothing else in this file should need to change. Comments mention the angle and the control/target roles but never the old l__ names. Still, I'll search for any lingering reference to l__3, l__7, l__11 or l__15 so that no comment is left pointing at a name that no longer exists.

For tests, the behaviour must stay identical. A QFT followed by its adjoint on a few basis states should return the input. Applying the transform to a known basis state should still give the expected phases. I'll also run one controlled invocation with a control qubit in |0⟩ and one in |1⟩, so that the renamed locals in the controlled and controlled-adjoint bodies are exercised too, not just the plain body.